In Level13, the code that sets how long each score popup takes to fly to the score panel names its variables as if they held speeds ("brzina pomeranja poena"). They actually hold the X and Y offsets and the straight-line distance. Anyone reading the timing maths is misled about what is being divided by what. The hint-camera check and the popup timing also carry float casts that do nothing and add noise. I want these names to say what the values are and the clutter gone, with exactly the same behaviour. Related level scripts are getting the same clean-up.

In the setup loop, Level13 works out each popup's flight time. It subtracts SCORE_KOORDINATA_X/Y from POEN_KOORDINATA_X/Y[a], takes the square root of the sum of squares, and divides by BRZINA_POMERANJA_POENA into vremeAnimiranjaPoena[a]. The comment above already says this is distance over speed, with the example that an offset of (300, 400) gives 500 and a speed of 1000 gives 0.5. But the three locals are named aktuelna_brzina_pomeranja_poena_x_osa, _y_osa and _ukupna. That reads as "current point speed", which is wrong, and it clashes with the constant that really is the speed.

I'll rename them rastojanjeXkoordinata, rastojanjeYkoordinata and rastojanjeIzmedjuDveTackeNaEkranu, so the division plainly reads distance over speed. I'm only renaming. I could fold the whole thing into one expression or into a shared helper, but the neighbouring level scripts keep the same inline shape with their own locals. Level11 is getting the same kind of rename, from a to rastojanje. Staying consistent with them is worth more than compressing one file.

The (float) cast in front of Mathf.Sqrt is redundant, since it already returns float. In the hint block, the two aktuelnoRastojanjeOdCentraEkranaDoObjektaNaKojiPokazujeHint*Osa values are wrapped as (float)System.Math.Abs(...). The sum of aktuelnaPozicijaX/YPredmeta and deltaMousePosX/Y is probably float already, given that other level scripts assign the same System.Math.Abs expression to a float with no cast. So the float overload is chosen and the cast changes nothing. I'll drop it but keep those variable names, since they already describe the value. I should confirm the array and delta types before relying on this. If either were double, removing the cast would stop it compiling, not quietly change the result. The comparisons against maxRastojanjeOdCentraEkranaDoObjektaNaKojiPokazujeHintXOsa, and the logic after them, stay untouched.

Nothing outside these methods refers to the locals, so no other code needs updating. The comment above the timing loop already talks about distance, so it still fits.

A test should pin down that the flight times are unchanged. For a popup offset by (300, 400) from the score centre with BRZINA_POMERANJA_POENA of 1000, vremeAnimiranjaPoena should be 0.5. It should also check that, during a hint, an item past its X or Y limit still triggers the same correction as before.